The red-envelope marquee looks up its text with a bare number cast to the text-definition enum. Nobody reading it can tell which string it shows, and a renumbered text table would silently break it. It should refer to the string by its named entry instead, matching the cleanup across the UI.

When a GS2U_addRedEnvelope message arrives, OnNetMessage builds a marquee by formatting the sender's role name into the text returned by Locale.TextManager.GetText_S((Locale.TextDef)39785). The cast from a literal integer hides which localized string this is. It also means nothing ties the call to the enum's actual members. The same pattern is being replaced in OperateCD, the marriage panel, PetExploreTreasure and CopyClearPanel. So the right move is to use the named member, Locale.TextDef.bribery_money, and keep everything else identical.

I still need to confirm that bribery_money resolves to the same entry as 39785. The string must also keep a single format placeholder, since string.Format still passes only m_sendRoleName. The rest of the handler stays as it is: the marquee priority argument 1, and appending to m_RedEnvelopeList without a uid check. A quick check should pin down that the marquee text is unchanged for a given sender name.